SaveToWindowStorage logs any failure to open the store or add the certificate and then swallows it. Callers cannot tell whether the certificate was actually stored. The method should report such failures to the caller, the way the load-by-thumbprint path already lets its exceptions propagate.

Right now SaveToWindowStorage catches every Exception, calls Logger.Error with "Can not store certificate", and returns normally. A caller that needs the certificate in the store carries on as if it succeeded. LoadFromWindowsStorageByThumbprint already lets failures from Open or Find surface, so the two storage paths behave inconsistently. I'll keep the log call and add a bare rethrow in the catch. I could change the method to return a bool, but that would change its signature and still need every caller to check the result. A bare throw also keeps the original exception type and stack trace. The finally block stays, so the store still gets closed.

Both XML doc comments need updating. The save summary should say failures are logged and rethrown, and the load summary should say "as on the save path" rather than "unlike". Callers that relied on the silent behaviour probably need a look for handling. A test should confirm that a failing add surfaces an exception to the caller and still logs.